Several race tests wait on the game by looping frames with no limit: until the push bar turns on, until "Didn't finish" is drawn, or until the sky layer stops moving left. If the game never reaches that state, the test hangs and never fails, which stalls the whole suite. Every such wait should have a bound and fail clearly when it runs out. Separately, the end-tile test lets the tub run with no input, so it can hit a hazard and never finish. It should steer like a player and be given enough frames to reach the finish line.

Right now the race tests use bare loops like `while (!bar.enabled) Engine.Frame();`. The same pattern appears in the shared `Launch` helper in the base test class, for both the wait for the bar to turn on and the wait for it to turn off. The power-bar loop also counts frames while `bar.enabled` with no cap, and the sky deceleration test loops while `sky.transform.position.x <= x`. A regression in the intro, the push bar or the scrolling would freeze the runner with no assertion to point at the cause. I want one helper in `GameTest` that runs at most 500 frames until a condition holds and then asserts it. At the 0.02 s step that is ten seconds. Whenever the result is simply "wait until X", I'll use that helper in both `Launch` and these tests.

Two loops don't fit the helper because they do work on each frame. In the power-bar test I record the width every frame and then check `frames` afterward. In the sky test I update `x` every frame. For these I add the same 500 limit to the loop condition rather than restructuring. The existing asserts after each loop should catch a run that hit the cap: a frame count or position that is plainly wrong will fail.

The end-tile test currently spends up to 600 idle frames waiting for "Finished". With no jumps, a hazard can stop the run, so finishing depends on luck. I'll add a `Dodge` step that presses space when any object tagged "Hazzard" is between 8 and 10 units ahead of the Bathtub's x, then advances one frame. I'll also raise the budget to 1500, because reaching the end tile after a 400-press launch probably takes longer than 600 frames. The assertions on the finish-line sprite and the layer deceleration stay the same. The new collision tests can rely on the same bounded `Launch`.